Every local user created through CreateLocalUser gets the same fixed password, "defaultPassword", because the method takes no password. Each newly created local user should instead get its own unpredictable password, so accounts do not share one known value.

Right now CreateLocalUser builds the userAttribute request with the userName and a password field filled from DEFAULT_PASSWORD. So every user it creates shares that one literal value. The doc comment on the constant even says changing it only affects later users. Changing the constant's value would not fix this, since all users would still share whatever it holds. Adding a password parameter would change the method's signature and every caller. I'd rather generate a fresh value per call with Guid.NewGuid().ToString("N"), which gives a 32-character hex string.

DEFAULT_PASSWORD is public, so other code may still reference it. I keep it and rewrite its summary to say that CreateLocalUser no longer uses it. I still need to check that Guid resolves in this file and that the device accepts a 32-character hex password. The caller never learns the generated password, so those users probably need a reset before anyone can sign in. A test should capture the request and check two things. The password field differs between two creations, and it never equals DEFAULT_PASSWORD.